The network helpers in this class are hard to read. Every reply is decoded with Encoding.UTF8.GetString, and then .ToString() is called on the string that comes back, often through a throwaway local. In GetActiveSubOffer and FetchStocksWOrders, the split reply is held in a local named Response or news, which reads like the other Response in the class or like unrelated data. I want these methods cleaned up so they are easier to maintain, with clearer local names and no redundant steps. Nothing the app sends, receives, parses or stores should change.

Each request method follows the same path today. It builds a WebClient, adds the token or form values, and calls UploadValues. Then it decodes the bytes with Encoding.UTF8.GetString into a local called response and returns or assigns response.ToString(). GetString already returns a string. Calling ToString on a string gives back the same value, so the extra local and the call do nothing. Return values stay the same if I return the decoded value directly in GetStocksWOrders, GetOrders, the fetch method that assigns Response inside Task.Run, and the prices fetch. In the prices fetch I can pass the decoded value straight to JsonConvert.DeserializeObject<Prices>.

Naming is the bigger readability problem. GetActiveSubOffer declares a string[] called Response. Capitalised like that, it looks like the Response that the other fetch method assigns and compares with "[]", which is probably a class member. Inside this method the local hides that name, and a reader has to stop and check which one is meant. FetchStocksWOrders collects the raw text in a variable called news, which says nothing about what it holds, and then splits it into another Response. I'll call the split result parts in both methods and the raw text reply. The helpers val and val2 in GetActiveSubOffer only repeat Response[0] and Response[1], so the deserialize calls can take parts[0] and parts[1] directly.

I'm making no change to parsing. Both methods still split on '%' with a count of 2, so the first '%' separates the two JSON arrays and any later '%' stays in the second part. GetActiveSubOffer still sets subOffer to null when either side is exactly "[]" and leaves activeOrder as it was. It still deserializes the first element of each array only when both sides are longer than 4 characters. When neither branch applies, both fields keep their values. FetchStocksWOrders still fills stocks from the first part and _orders from the second. The existing comments about the '%' format and the "[]" rule stay as they are because the behaviour they describe does not change.

I also have to watch the edge cases where the code reads these values. If a reply has no '%', the split gives a single element and reading parts[1] fails. That happens today with Response[1], and renaming does not change it. An empty or short reply goes through the same branches as before. UTF-8 decoding still happens once per reply, at the same point.

The same decode-then-ToString pattern appears in the user fetch and send helpers, in Login and Register, and in the verification handler. It should be cleaned up the same way so the project is consistent. Anything else that still refers to the removed locals needs a quick search, but they are all method-local, so nothing outside each method can depend on them.

A test should fix the reply parsing rather than the cleanup itself. Given a reply such as "[]%[...]", subOffer should become null and activeOrder should keep its value. Given two non-trivial arrays, subOffer and activeOrder should come from the first element of each. A stock reply with a '%' inside the orders part should still yield a full stock list and orders. If the methods can run against a controlled endpoint, comparing these outcomes before and after the change shows that renaming and dropping ToString changed nothing observable.